The P8 import parser is hard to read in a couple of places because of vague local names. In the import entry point, the name `functionsList` does not say that the list holds only the valid P8 functions, even though the raw `functions` result is also passed around beside it. In the unzip step, `index` does not say that it marks where the connection file starts inside the combined exchange content. Both names should state their meaning, so the next person can follow the flow without guessing. Behaviour must stay exactly as it is.

Right now the import method parses every function, filters them with `GetOnlyValidP8Objects()`, and stores the filtered list as `functionsList`. That list is used for grouping into parent functions and is passed to `ParseConnections` next to the unfiltered `functions`. With two function collections going into the same call, a name like `functionsList` gives no hint which one is filtered. Calling it `validFunctions` makes the difference clear at the call site. In `UnzipFile`, `index` holds the position of the first `<?xml` found at or after the UTF-8 preamble length. The Czech comment explains it is the start of the connection file, but the name should say this on its own, so I'm renaming it `connectionFileStart`.

This is a rename only. I'm not touching the filtering, the search offset, the `> 0` check, or the `Substring` splits. The text before `connectionFileStart` still goes to the function file and the rest to the connection file, and the else branch is unchanged. I'm keeping the comment, since it still adds context about the exchange file. A broader cleanup of the method is possible, but it would mix behaviour risk into what should be a pure readability step.

Alongside this, the connection parser is getting similar tidying. It compares against the cable enum value instead of a bare `1`, and it drops the `FunctionReference` casts. Those depend on types elsewhere, so they need a compile check rather than anything in this file. No new test is needed for the renames. The existing import tests should still pass, and a check that a combined exchange file still splits into the same function and connection content would confirm nothing moved.